A region capture is supposed to record the application and title of the window under the selection, so history entries say what was captured. When the region is dragged in the selector, the recorded name is wrong: it probably comes from the selector itself, which still covers the screen when the window is looked up. A dragged region should be named after the real window under the selection's centre. The region test should prove this against a known window.

The region test, Region_DragCopiesSavesAddsHistoryAndPreviews, drags from 110,70 up-left to 10,10. It checks the saved size of 100 by 60, the clipboard, LastRegion "10,10,100,60", history and the preview. It never checks e.App or e.Title, so a wrong name passes. The likely cause is in RegionSelector. Under Mono, ShowDialog can return while the selector's window is still mapped, so the lookup at the selection's centre finds the selector, and the foreground is wrong too. My fix is for the selector to call Hide in OnFormClosed after base.OnFormClosed. Mono's Hide waits for the unmap, so the form is off the screen before ShowDialog returns. I could instead sleep or retry in the capture code, but that only guesses at timing. Hiding at close ties the fix to the form that causes the problem.

The test needs a window with a known name under the centre. The selection 10,10,100,60 has its centre at 60,40. An xterm started with -T RegionTerm and geometry 40x10+0+0 should cover that point. Before dragging, I pump until ScreenCapture.WindowInfo on WindowAt(60,40) reports the title "RegionTerm", because the xterm maps asynchronously. Then I assert that e.App and e.Title join to "xterm RegionTerm". The finally block must kill the xterm as well as exit the app, or it would stay open and cover later tests.